The OS checks in the RDL internal helpers always report Windows: IsOSWindows returns true, and IsOSLinux and IsOSMac return false. On Linux or macOS hosts, any code that branches on these checks takes the Windows path. The checks should report the platform the process actually runs on.

Today IsOSLinux and IsOSMac return false unconditionally and IsOSWindows returns true, whatever the host is. Any caller that picks behaviour per platform therefore treats every machine as Windows. Callers probably include things like font lookup or path handling, which then break or behave oddly on Linux and macOS. The fix is to ask the runtime. RuntimeInformation.IsOSPlatform with OSPlatform.Linux, OSPlatform.OSX and OSPlatform.Windows answers at run time, needs no configuration, and can't drift from the real host the way a build-time constant or hand-set flag could.

Edge cases: on a platform that is none of the three (FreeBSD, say), all three checks now return false. Callers that assumed exactly one is true still need a look. Each call now does a real query instead of returning a constant. That is cheap, but I should check whether hot paths call these often enough that caching matters. The viewer-side cache change in LoadReport is separate work and doesn't depend on this. A test should check that exactly the matching check returns true on each CI platform, and that IsOSWindows is false on Linux.